This form reads all of its fixed strings, such as the date-bound prefixes, the combo defaults, the insert-mode marker and the reset category text, through an accessor whose class and method names are meaningless strings of characters. Nobody can tell at a glance what these calls do. Code review is slow, and it is easy to mistake one lookup for another. I want these lookups to go through an accessor with a readable name that says what it does. The form must behave exactly as it does now: every string, date range and default stays the same.

Right now every fixed string in this form goes through A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406(n), and n is an integer key. The form uses it in several places. It builds ChallanDMinDt from key 108514 plus FinYrEnd and ChallanDMaxDt from key 97184 plus FinYrEnd + 1, and both are then parsed with Convert.ToDateTime for dtTransfer. It sets the four combos cmbRentedIncome, cmbRentedIncMiscOth, cmbPANstatus and cmbPANstatusRented to key 189. It fills txtOldPAN from key 35604. It compares temp1 against key 66976 to choose between insert and in-place edit. It writes key 49802 into subitem 76 of the focused salary row. In the rented-income handler it compares against key 189 and resets cmbRentedAccCat to key 126373.

The problem is that the accessor's name says nothing. A comment in the rented-income handler already calls the lookup "GetProfile(189)", so readers already think of it by a readable name that the code does not use. I plan to route these calls through A.Data.GetProfile(n). Its name matches that comment and it returns the same string for the same key. The call sites stay one-for-one: only the way the lookup is reached changes.

I considered replacing each call with the literal string it returns. I won't do that. The values come from a table I don't want to expand inline, and keeping the integer keys keeps every call site tied to the same source. I also considered a private helper inside this form. That would only clean up one file. Other forms in this namespace make the same calls, and those forms are being renamed too. They don't all end up with the same name, though: I see Globals.Strings.GetString, Decrypt.GetString and HelpFiller.GetIndex. Whether these should all meet at one accessor still needs a look. Here I only keep the lookup readable and the keys unchanged.

The risk is a changed key or a changed target. The comparisons make this critical. temp1 == lookup(66976) decides whether insert() runs. If it returned something different, insert mode would fall into the edit branch and dereference ListViewSalaryDet.FocusedItem, which may be null. Likewise, cmbRentedIncMiscOth.Text == lookup(189) decides whether nine rented-accommodation controls are greyed out and disabled. The date bounds also matter. MinDate and MaxDate are assigned before Value, and the text still has to parse the same way, or Value lands outside the range and throws ArgumentOutOfRangeException. So GetProfile has to return exactly what the current accessor returns for 108514, 97184, 189, 35604, 66976, 49802 and 126373. The order of statements stays untouched: the defaults are set after the combos are filled, and SetInitialControlState runs last.

Beyond this file, I need to confirm that A.Data.GetProfile exists and has the same signature, and that nothing else in this form still calls the old accessor. I also need to check the other forms that are changing alongside it. One of them adds several using directives, including Microsoft.Office.Interop.Excel. That directive can introduce type names that clash with unqualified ones like Color or DataTable, so a clean build is part of the check.

A test should pin the observable values. For each key used here, the new lookup should return the same string as the old one. After load, dtTransfer.MinDate and MaxDate should match the dates built from FinYrEnd and FinYrEnd + 1, and the four combos should hold the key-189 default. Setting cmbRentedIncMiscOth to that value should still disable the rented fields and reset cmbRentedAccCat. The insert marker should still route to insert() rather than the edit branch.